After the asset load cache is cleared, an owner of the earlier load still holds its address and may release it later. If the address has been loaded again since the clear, that stale release takes a claim off the new load, and the new load's handle can be freed while its owner still uses it. A release from an owner of a cleared load should only settle that cleared load and leave any newer load of the address alone.

Today Release looks the address up only in _entries and calls ReleaseClaim on whatever it finds. Clear detaches entries from the dictionary and releases settled handles, but the owners of those entries keep only the address string. When the address is loaded again, _entries points to a fresh Entry. A later Release from an old owner then lowers the new entry's count and can push it to zero, retiring the new load and releasing its handle early. Because owners carry no per-load token, I cannot tell the two releases apart by their arguments, so the cache has to remember cleared entries that still have references.

I keep a _retired list. In Clear, any entry whose references are above zero goes onto it. Release checks _retired for that address first, then falls back to _entries. ReleaseClaim removes the entry from _retired once its count reaches zero. This assumes old owners release before new ones, which fits the usual order. Clear still releases settled handles right away, so the extra bookkeeping only routes claims. The test loads, clears (one release), loads again, releases once, and checks that the address is still present with one release. A second release removes it and gives two.